A new player's course should first send them into the training battle. After the welcome, the arrow should point at the Battle button. Tapping other buttons should leave the course where it is, and entering a level should move it on.

Today, when the player comes back from that battle to the main scene, the course does not reappear. Nothing shows the step the battle left behind, so the player is stranded without guidance. The course should pick up again once the battle page is open, after the result is confirmed. It should then carry on to the Team step as before.

Right now `CourseManager.ContinuPlayerTraining(bool display)` sets `TrainingEnable` and calls `Show()` only when `display` is true. When it is false, nothing ever shows the kept step. Coming back from a battle is probably exactly that case. The main scene first shows the battle result and only then leads on to the battle page. Showing at that moment would be wrong, and nothing shows the step later, so the course stalls silently with its step record set but no dialog and no arrow. The test for a new player also still expects the welcome to lead straight to `Step1_Team` with the arrow on the Team button. The course now has to go through the training battle first.

For the resume I want the step to appear once the page the main scene leads to is actually up. Calling `Show()` immediately would draw the instructor over the result confirmation. Hooking into the page manager's push path would spread course knowledge into page code. The smaller option is a coroutine started on `Main.Instance`. It waits each frame until `PageManager.Peek()` is non-null and named "BattlePage", then calls `Show()`. Since it runs on Main, it stops with the scene. If Main is absent, I skip it, which is the same as doing nothing today.

There are edge cases. `Peek()` can be null while pages are still loading, so I check null before reading `Name`. If the player never reaches the battle page, the coroutine just keeps waiting. That matches the intent that the course resumes there and nowhere else. The `display == true` path stays as it is, so callers that show immediately are untouched. ContinuPlayerTraining is probably also what a relogin goes through, so resuming after a relogin should land on the same behaviour. That caller still needs a look.

The new step order itself is probably course data or step logic outside the manager. That data needs to add a step that waits for the Battle button and advances when a level is entered. Before relying on it I still have to confirm that `StepEnterBattle` exists and that entering a level sets `Step0_1`. The test file needs `System.Collections.Generic` and the `Game` namespace for `Main`, `Level`, `ContactInfo` and `BattleResult`.

The first test should pin down the new order. After the welcome tap, the step record is "StepEnterBattle" and the arrow is on the Battle button. A Gacha tap leaves the step unchanged. Then I set up a level (100101), the current group from `SelfData`, and a dummy helper, and call `EnterBattle()`. The fighting scene cannot load in the test host, so I wait for its load-failure log. After that the step should be "Step0_1".

The second test should pin down the return trip. It enters the training battle from the update page and waits for that same log. It then sets the step to "Step0_1", a WIN result, and empty drop lists, which is what the battle would leave behind, and loads the main page. Once ConfirmButton shows, the step should be "Step0_TextureDisplay1" with no AVGDialog yet, which proves nothing is drawn over the result. After confirming, "tap Team below." appears with the Team arrow, and the old checks continue from there. Those checks cover the tap to `Step1_Team`, `NextStepForSendMessage` not advancing it, and the Team tap leading to `Step2_Gacha`.